When the TalroNor app is set to guard-tour stand-alone mode, a successful login is meant to land the officer on their own tours list with that officer's assigned tours loaded. It is not clear that this works cleanly today. Officers may see a "Data Loss may occur" sync error toast during or right after login. That warning is alarming and misleading on a normal login. The wanted outcome is that login opens the officer's tours list, the assigned tours appear, and no such toast is raised.

The test file already gives me what I need to drive the app end to end. Server.Store seeds data on the fake server. StartProgram sets up the settings, LoadedTalroNorLogin returns the login page model, OnMain runs code on the main thread, and I can also use Toasts, WaitForFront and Until. Nothing pins down the guard-tour stand-alone flow, though. That flow sets settings.GuardTourMode to GuardTourMode.GuardTourStandAlone, which needs the Common.Mobile.Core.Enums using. I can't tell from here where a "Data Loss may occur" toast would come from in that flow, probably a sync path that fails on a tour it can't handle. So the first step is a test that shows the behaviour, before I touch any production code.

For the seeded GuardTourModel I give every collection an empty array: Checkpoints, LocationBarcodes, LocationNfcs, LocationGeolocations, LocationBeacons, LocationDynamicForms and DynamicForms. Leaving them null would drag in an unrelated null-handling failure. The tour is active, with a start one hour ago and an end three hours ahead, and it is assigned to "Jordan Smith". That makes it eligible to show up once "jsmith" logs in.

The test counts the toasts before the login command runs and checks only the ones that come after, so any earlier toasts can't taint the result. It waits until GuardTourListMyToursPage is in front. It then waits until that page's GuardTourListMyToursPageModel.GuardTourList holds "Gate round", which shows the officer's tours actually loaded. Last, it checks that no new toast contains "Data Loss may occur". Checking only for the toast would be too weak, because a login that never reached the list would pass it.